In ToggleMenu, the field holding the menu manager is misspelled as "menuManger", and the local that holds the looked-up MenuApi object is just "mm". Both names should say plainly what they hold, so the script is easier to read and search. Toggle's behaviour must stay exactly as it is.

Right now Awake looks up "_Shared/MenuApi" through GameObjectExt.FindClone and puts the result in a local called mm. If that is non-null, it stores the object's PlayMakerFSM in a private field spelled menuManger. Toggle sends FsmMessage to that field only when it is non-null, and then deactivates disableTarget whenever one is assigned. The typo makes the field hard to find when searching for "menuManager", and mm tells the reader nothing. I'll rename the field to menuManager and the local to menuApi, and update the Awake comment that names the local.

This is a pure rename. Both null checks and the order of the work stay as they are. The field is private and not marked SerializeField, so renaming it should not lose any serialized data in scenes or prefabs. There's no new behaviour to test, so the check is that it still compiles and that Toggle still behaves the same with and without MenuApi present. Similar renames for clarity are happening in MapApi, SwitchDoorwayUp and PlayerGainMana.